In the receive-goods form's print handler, the two address variables have names that contradict what they hold. `sendering` holds the destination address and `recedering` holds the source. A comment is needed just to explain the swap. This makes the `PrintReport` call look like it passes the addresses backwards and invites a wrong "fix". The names should state plainly which address is which, and the printed output must not change.

Right now `btnPrint_Click` builds `recedering` from `areaInfoSelectFrom.Text` plus the `FromAdd` column of the first `TransferHeader` row. It builds `sendering` from `areaInfoSelectTo.Text` plus `ToAdd`. It then calls `PrintReport(pDs, "来货签收单", sendering, recedering)`. The behaviour is correct, because `PrintReport` takes the destination before the source. Still, every reader has to stop and untangle the names, and the existing comment only documents the confusion. I'll rename the variables to `toAddress` and `fromAddress` so each name matches its content. The long apology comment then shrinks to one line saying that `PrintReport` takes the destination first, and the call reads `toAddress, fromAddress`.

I'm not swapping the argument order or changing `PrintReport`'s signature. That would touch other callers and risk flipping the printed addresses. The deliver-goods form gets the matching cleanup: its misspelled `form` variable becomes `from`, so both forms read the same way. The change is purely a rename. It keeps the same `Rows[0]` access and still assumes `TransferHeader` has at least one row. A test or manual check should print a receive-goods slip with distinct from/to areas and confirm the destination and source appear in the same slots as before.